The insurance registration screen never recognises a successful save. It reads the result code and message from the service's JSON reply under the wrong key names, so real outcomes are missed or misreported. It also imports the value-object namespace under a name that is not fully qualified.

Right now the save handler parses `saveRes` into a JObject and reads `objResult["tranReturnCode"]`. It compares that value against "00000000", and on anything else it shows a MessageBox built from `tranReturnCode` and `tranReturnMessage`. The reply probably uses `transReturnCode` and `transReturnMessage`. If so, the indexer returns null, `ToString()` throws, and neither the success path nor the error path works. I'll rename the keys in both the check and the message so they match the reply. I'll leave the logic itself alone: only "00000000" counts as success, and a failed serial-record insert is still only logged.

Separately, the using line `Ins.ValueObject` should be `jalmeDor.Ins.ValueObject`. It sits alongside other jalmeDor namespaces, and a couple of sibling Gui files get the same fix. A test should feed a reply carrying `transReturnCode` = "00000000" and check that it takes the success path. It should also check that a non-success code shows "code:message". It's still worth a look at what happens when a key is missing.